The ErpSyncActorTypeMapping converter has its types the wrong way round. The CRM-side type is constructed but declared as the Services85 type, so the class does not line up and probably does not compile. The source parameters also point at the Services85 type, so there is no usable way to turn a CRM ErpSyncActorTypeMapping, or an array of them, into the Services85 form and back. Each direction should take and return the correct type, and null, length and order handling should stay as it is.

Inside the namespace ZenreTix.Services85.Converters, the unqualified name ErpSyncActorTypeMapping is the Services85 type. The single-item and array ToServices85 methods take ZenreTix.Services85.ErpSyncActorTypeMapping and return that same Services85 type, so they only map one Services85 object onto another. FromServices85 has a different problem. It constructs a new ZenreTix.CRM.Services.ErpSyncActorTypeMapping, and its array form allocates a CRM array, but both are declared to return the Services85 type. That mismatch is probably a compile error, and it shows what was intended: one side of each method should be the CRM type.

The fix I want is to fully qualify the CRM side as ZenreTix.CRM.Services.ErpSyncActorTypeMapping. ToServices85 then extends the CRM type, and FromServices85 returns the CRM type. The Services85 side stays as the short name. I considered adding a using alias instead, but the method bodies already spell out the CRM namespace, so matching that keeps the file consistent. The same qualification is being applied to the CustomCommand, OperationInfo, MailMergeTask and Favourite converters. The other converter files and the callers still need a look to check for the same pattern and to confirm that overload resolution now picks the intended method.

The bodies stay as they are, so a null input still returns null and the array forms still allocate a result of source.Length. A test should round-trip one populated mapping from CRM to Services85 and back and compare every field. It should also cover a null mapping, a null array, an empty array, and an array that contains null entries, checking that length and order are kept.